The Dottie UI tests hard-code the default log's file name, "Autoprobe.DefaultDomain.log", in a helper property, even though the fixture already asks the test UI helper to write that log. If the helper ever names or places the log differently, the tests that append to it write to the wrong file and fail for reasons unrelated to what they check. The tests should append to whatever file the fixture actually created, so there is one source of truth for the log's location.

In the constructor I call Ui.WriteLog on a freshly created "logs" folder and ignore its result. Later, the DefaultLog property rebuilds the path on its own from folder, "logs" and "Autoprobe.DefaultDomain.log". Two tests use it: one appends a method line with no assembly before clicking the system-assemblies menu item, and SaveThenClearPbdAndTree feeds it to Ui.AppendManyAssemblies. That duplicates knowledge of the file name that lives with Ui.WriteLog. Ui.WriteLog probably returns the path it wrote; I need to confirm that before leaning on it. If so, the fix is to keep that return value.

I'll store it in a readonly field, defaultLog, set in the constructor. Then I'll delete the property and point both callers at the field. I prefer this to moving the file name into a shared constant because the writer's answer is authoritative and nothing else needs to know the name. xUnit makes a new class instance per test, so the field is fresh for each test and is cleaned up along with folder in Dispose. The agent-profile environment variable and OpenDefaultLog stay as they are. OpenDefaultLog probably finds the log beside the profile, so it still depends on the writer putting the log where the form expects it. No new test is needed: the two existing tests show the field names the right file by finding the appended content in the tree after the log is opened.